The serializer Write methods for the DRATADEX request messages (the PVM and PVP match lists, PVP match info, the PVM, PVP and PVW ranking lists, and RandomShopBuy) hold each field value in locals named val0, val1 and val2. These names say nothing about which member they carry. That makes it hard to check a write against the field-number comments and the server schema, and easy to pass the wrong local. Each local should be named after the member it reads. Serialized output must stay byte-for-byte identical.

Each Write method in this part of the partial class follows the same pattern. It first rejects subtypes through ThrowUnexpectedSubtype. It then reads each member into a local with an explicit cast, such as (int)obj.season or (ulong)obj.matchEnemyUid, and writes a Variant field header and the value. It ends with AppendExtensionData. The locals are numbered val0, val1 and val2, so a reader has to match each number back to the member it came from. In DRATADEX_PVPMatchInfo two ulong values, val1 and val2, sit next to each other. If they were swapped, matchEnemyUid would go out as field 3 and nothing would look wrong at a glance.

I will rename each local after the member it holds: refreshType, season, page, matchType, matchEnemyUid, matchListUid and seq. The same kind of cleanup is under way elsewhere in the class, where names like num, num2 and valueToWrite1 become clientTimezone, mapType, heroSlotMax and fieldNumber. Naming after the member keeps the whole class consistent.

I considered dropping the locals and passing obj.season straight into WriteInt32. I am keeping them because the local holds the explicit cast next to the member read. It also keeps the order of evaluation exactly as it is now, with the member read before the header is written. That keeps this a rename with no change in behaviour. A generic name such as value would also be unclear in methods with two or three fields, so I am not using one.

Scoping needs a check. C# does not let a local share a name with a parameter in the same method. The parameters here are obj and writer, and no member name matches either. Each method has its own scope, so using season and page in all three ranking-list writers is fine. Within a single method, every new name is distinct. The types stay the same: int for the enum-like and counter fields, and ulong for the two UIDs. That matters because the comments warn that UIDs of 2^63 or more must not be narrowed to a signed type. The field numbers, wire types, and the rule that every field is written even when zero all stay as they are. I also have to update every use of each renamed local, not just its declaration, so that no reference to val0 is left behind. The rest of the partial class is getting the same treatment in its Read loops and Write methods. I should still look over the files I have not touched yet for leftover opaque names.

A test should pin down that the bytes on the wire do not change. The comments here give concrete expectations. refreshType 1 should encode as 08 01, page 300 in field 2 as 10 AC 02, and seq 5 as 08 05. A negative int32 such as -1 should take 11 bytes in total.

For DRATADEX_PVPMatchInfo, the test should use different values for matchEnemyUid and matchListUid, including one at or above 2^63. That way a swap or a narrowing would show up as a failure. A read-write round trip that carries an unknown extension field would confirm that AppendExtensionData still preserves it. Passing a subclass instance should still throw.